Ambient audio is not reliably silenced when the weather changes from Rain back to Fog before the fade into Rain has finished. Separately, when a chase falls back because 'ChaseCamPoint' is missing, the chase music may keep playing. Both should end cleanly, so that no stray audio lingers.

The existing weather test only covers a full fade into Fog, after which neither amb.sourceA nor amb.sourceB is playing. It never interrupts a crossfade. My guess is that the fade logic tracks only the most recent target. If Rain starts, Fog is set again after about half a second, and the fade-out then only touches one source, the other could keep playing. I want the silent end state to hold whatever fade was in progress, not only after a completed one. So the test should go to Rain, wait 0.5 seconds, switch back to Fog, wait 1.1 seconds, and then assert that both sources are stopped.

The chase fallback test already checks that the missing camera point is logged and that the player keeps control. It does not check audio. I'll assert that no started sound with the "chase" clip is still playing after 5.5 seconds. That covers the case where the chase gives up early but forgets to stop its music. The fallback path in the chase code probably needs a look for where the music should be stopped.